The effect tests build two 5x3, 8-frame uncompressed AVI files, one 24-bit and one 32-bit, and run the movie-playback test against both. The 32-bit case pins down behaviour we are not ready to commit to, so it makes the suite unreliable as a guide to what the movie effect promises. The fixture should create a single 24-bit movie, and every test that uses it should point at that one file. The frame-by-frame playback check stays as it is. How 32-bit movies are handled can be looked at on its own later.

Right now the EffectFiles fixture writes a red 4x4 PNG and two AVIs into a temp folder. It calls WriteAvi once with 24 and once with 32. Movie(int bits) builds the path from the bit depth. WriteAvi computes the row stride from `bits`, and the 'avih' header takes its frame size from that stride. MoviePlaysTheFramesOfAnUncompressedAvi is a Theory with rows for 24 and 32. It runs the movie effect over a 5x3 grid for 8 ticks and compares each pixel with MoviePixel. The Fill helper always substitutes Movie(24) for `{avi}`, so the other parameter tests only ever use the 24-bit file.

The problem is the 32-bit row. It is one case where the test asserts something about a format the movie effect isn't meant to guarantee yet. Keeping it means the whole playback test depends on a decision nobody has made. The cleanest fix is to stop producing and testing that variant. Whether 32-bit files play correctly still needs a separate look in the effect's reader. I don't want to paper over that question by adjusting the expectations here.

I could just drop the `[InlineData(32)]` row and leave the two-file fixture. That would still write an unused 32-bit AVI and keep a `bits` parameter with only one caller value, which suggests a flexibility the tests no longer use. So I'm narrowing the fixture instead. Movie becomes a property returning one "movie.avi" path. WriteAvi takes only the path and fixes `bits = 24` next to the width, height and frame count constants. The constructor writes the single file. The stride expression stays the same, so the 24-bit layout is byte-for-byte what it was: bottom-up BGR rows padded to 4 bytes. The summary comment should describe only the one movie.

Once Movie is a property, every caller has to change with it. Fill must use files.Movie instead of Movie(24). The playback test becomes a plain Fact with no parameter and builds its parameter string from files.Movie. Other tests in the project that call Movie(...) would no longer compile, so I'll search for any I haven't touched yet.

After this, the test still has to check every pixel of every one of the 8 frames against MoviePixel. That pins down three things: frame order, the bottom-up row flip, and the BGR channel order for a width whose rows need padding. A width of 5 at 3 bytes per pixel gives 15 bytes per row, padded to 16. That padding case is where a reader that gets stride wrong would show it, so the check keeps real value with just the one file.